When a deprovision with the Delete action fails on the target system, QuickConnect still removes the object from the target connector space. The local view then no longer matches the target, and the object is lost for later retries. The object should be removed only when the target really applied the delete.

Right now the deprovision applier gets the DeprovisionRequest and calls base.ApplyOperation, which returns an IOperationResult. When the request's DeprovisionActionType is Delete, it then removes the object from targetConnectorSubSpace by its anchor. The anchor is built from operation.TargetObject and the connection's UniqueIdAttributes. That removal never checks the result, so a failed delete still wipes the object locally. I'll add a check on operationResult.IsFailed to the same condition. I won't try to undo the removal afterwards or catch exceptions, because the result object already says whether the target accepted the change. The anchor keeps coming from the operation's target object, not from the result.

A test should run a Delete deprovision with a failing result and assert the object stays in the connector space. A successful Delete should still remove it, and a non-Delete action should never remove it. The calculator that adds the deprovision attribute also needs a fix: it declares the attribute as a String but supplies a bool array, and it should be Boolean. That mismatch is probably one cause of the target rejecting these operations.